The text-buffer type that request builders, response holders and helpers use everywhere has an unclear two-letter name, rE. One file already works around it with a local BitPad alias, so the same type appears under two names. The type should be called BitPad everywhere, including doc comments, so the code is easier to read and search. Behaviour must not change.

In this class the two private fields, a29Value and a28Value, are declared as rE. So are the locals named request in n(), p() and C(), and the request parameters of the protected internal helpers V and E, which write the A21 point-of-sale block and the track-data elements. Other classes use the same type for stored values, aggregates and saved fields. One file hides the name behind `using BitPad=rE;`. I am renaming the type itself to BitPad and updating every reference. The other option is to copy that alias into each file, but that spreads a second name across the code instead of fixing the first.

Once the type is renamed, the alias is wrong, because it points at a name that no longer exists. I delete it, and that file then uses the real type directly. Doc comments that mention rE, such as the shallow-clone notes on WnW and WGs, need the new name too. The signatures of V and E change, so any caller or subclass that names rE in a declaration needs a look. Calls like request.m('<') and the static helpers that take the buffer are unaffected, because only the type name changes. The key check is that the whole solution compiles with no remaining reference to rE. Behaviour tests should confirm that n(), p() and C() still build byte-identical request strings. They should also confirm that the amount check still throws ru 593 when the amount is not greater than 0.